The AddNewConnection handler parses the length string once, keeps the result in a variable called leng1 that is never used, and then parses the same string again when it builds the line. It also copies the split coordinate pieces into an extra list for no reason. This is a cleanup: the handler should parse the length once, use that value, and drop the needless copying. The behaviour seen by callers must not change.

Right now AddNewConnection calls Double.Parse(leng) inside a try block only to catch FormatException and return "Fail". The value goes into leng1 and is never read. It then calls Double.Parse(leng) a second time when it constructs BUSLineDTO. After splitting coord on ':', it also copies every element of buffer into a List<string> li, and the loop from index 1 reads li[k] through a temporary kk. I'll rename leng1 to length and pass it straight to BUSLineDTO. I'll also make the loop run over buffer.Length and split buffer[k] directly. The loop bounds stay as they are: it starts at 1 and stops before the length, so the first segment is still skipped just as before.

Behaviour should not change. Both parses use the same input string, so the value passed in is the same, and a bad length still returns "Fail". A segment with no comma would still throw on values[1], and I am not changing that here. The admin-package handler has the same duplicated code, so I'll make the same edit there, where the parse failure returns "Fail2". A test should check that valid input reaches ProcessingCENTERClass.addLine with the parsed length and the points in the same order, and that a non-numeric length still returns "Fail".